The container loading-position export fails in two ways. It fails when the container's InsideNO is missing or contains characters that Excel won't accept in a worksheet name. It also fails when any waybill has no Weight or Volume recorded. Exports should succeed for such containers. A missing InsideNO should get a sensible default sheet name, and a missing weight or volume should show as 0, as the totals already treat them.

Right now the sheet is named straight from v_ContainerModel.InsideNO. An InsideNO with a character Excel forbids in sheet names, such as a slash, probably makes the assignment throw. A null probably does too. The comment says this name is only kept when the waybill collection is empty, but the assignment still runs first, so it still matters. In the row loop, Weight.Value and Volume.Value throw on any waybill missing either field. The comment says every waybill must have both, yet the task says the totals below already treat null as 0.

I'll use a fixed default "柜子" when InsideNO is null. Otherwise I'll pass InsideNO through RemoveSpecialCharacter, the same helper the packing-list and send-waybill exports now use, so all the exports sanitize names the same way. I'll still need to check whether RemoveSpecialCharacter handles a null input and what it returns for a string that is all special characters, since an empty sheet name would fail too. For the cells I'll use "?? 0" so a missing value renders as "0" under the "0.###" format. The cell text InsideNO + "装柜位置" stays as it is. Tests should cover three cases: a null InsideNO gives "柜子", an InsideNO with forbidden characters gives a cleaned name, and a waybill with null Weight or Volume exports as 0 without affecting the sums.